Leaving a world and loading it again brings back the guilds and invitations, but nothing checks that the guild's world objects survive too. A raised banner and a guild building should still stand after a reload, and once the banner's grace time has passed the territory must not be reported lost. Otherwise a plain reload could cost a guild its territory.

The reload test today sets up Wolves and Bear Clan and an invitation from Bob to Cara, then switches to another world and back. It checks the loaded counts, the guild list, the .dat.bak backup and the INVITE audit line. It never places a banner or a building, so a reload that loses them, or a loss pass that runs before the banner's object is back, would go unnoticed. I'll extend the setup to spawn the materials and build a Guilds_Banner at 60 60 and a Guilds_B_signpost at 70 60, with a short wait after each.

After the reload, under Later(0.05), I'll wait 60 and go to 70 58, which is near the signpost, and expect "Guild signpost" in the output. That shows the building came back. I'll also assert that the audit log has no "BANNER LOST", which shows the territory was kept past the grace time. The wait has to reach past the periodic banner check. The longer waits elsewhere (for example 6 to 30 and 5 to 60) suggest that interval is longer now, so 60 is probably the safe choice. That still needs a check against the actual interval.